The default SHX/TTF font lookup fails in two cases. It throws when two installed font families have names that differ only in case. It returns null when neither the requested family nor Arial is installed, which is common on Linux. Text rendering needs a usable font family every time.

Right now the getter builds a SortedList of every installed FontFamily, keyed by the upper-cased name, using sl.Add. Add throws on a duplicate key, so two families whose names differ only in case make the whole lookup throw. After that it indexes the list by TxtFontName when CADConst.ccs contains that key, and by ArialFontName otherwise. A missing key returns null from the indexer, so on a system with neither family, ffDefaultSHXTTFFont stays null and callers probably fail further along.

I'll switch Add to the indexer assignment so a repeated key overwrites the earlier entry. Which of the case variants wins doesn't matter, because they are the same family in practice. After the branch, a null result falls back to FontFamily.GenericSansSerif instead of picking some other entry from the list, since that is the system's own sans-serif choice. A test should cover two things: duplicate case-variant names must not throw, and a lookup with neither family installed must return a non-null family.